The settings dialog loses or ignores edits. In beta mode, saving writes settings freshly loaded from the system, so the in-memory settings the tiles hold are not what gets saved and fall out of step. Cancel does not actually undo edits to the update settings. Saving should keep the tiles' settings, and Cancel should truly revert the update settings.

In the beta branch of the save handler, I call Handler.LoadSettings(), copy only LocalCacheMaxAgeHours from storage into that fresh object, and save the fresh object. So storage, the object the tiles keep, is never written. Whatever it holds beyond the system copy is probably lost, and it no longer matches what was persisted. OnCancelCommand calls Handler.LoadSettings() and throws the result away, so the edits made to storage.UpdateSettings stay in memory even though the user cancelled.

My fix goes the other way. I take the reloaded UpdateSettings, with the cache age carried over, put them into storage, and save storage itself. Beta mode then still limits update edits to the cache age, and the tiles' object stays the one that is saved. For Cancel, I set storage.UpdateSettings back to the reloaded ones and save storage. I still need to check that saving storage on Cancel persists nothing the user meant to drop; it probably already matches what was saved. Tests should check two things: after a beta save, storage is what gets persisted and only the cache age differs in UpdateSettings; after Cancel, storage.UpdateSettings equals the system values.